In the lab's free store, pressing the Android back key while an ad offer is open does not close that offer. The interstitial offer (half the orbs) and the video-choice offer (orbs or boost) seem to be handled the wrong way round, so the back key runs the close routine for the other popup. The offer on screen stays up and the game may stay paused. Back should close whichever offer is showing, and the game should resume at normal speed, the same as pressing the offer's own close button.

In UIManager's back-key switch, popup id 25 calls `_rewardMN.CloseAdvertisement()` and id 26 calls `CloseShowAd2()`. The reward manager probably registers the interstitial popup (`_adPopUp`) as 26 and the video-choice popup (`_adPopUp2`) as 25. That would explain the bug: back on one offer runs the close logic for the other, so the visible popup never hides and whatever it paused is not undone. I still need to check where those ids are pushed to confirm the mapping. The fix is to swap the two case labels. Renumbering the popups where they are opened would reach further and could break other code that relies on those ids, so I'll leave the ids alone and correct the dispatch.

The tests should exercise the real path. Opening the store with `PlayScene.Send("MenuSwitcher", "OpenFreeStore")` skips the button, so I'll use `Tap("OpenFreeStore")` in all three places for consistency. In the interstitial test, after `GetAd` shows `_adPopUp`, pressing Escape and advancing one frame should hide it. Then I tap `GetAd` again and carry on with the existing reward and failed-reload checks.

In the video test, Escape should hide `_adPopUp2`, and `Time.timeScale` should be back at 1. That second assertion is what shows the right close routine ran and not just the popup being hidden. Reopening the offer afterwards checks that the state is clean, and the existing orb checks still give 11 orbs.